When I move or close one block of an overlay (CBD card), the wall gets a close command for every block of the card, including the blocks that are still open on it. Those other blocks get closed on the wall. Closing should affect only the block slots the overlay no longer holds, so the remaining blocks stay up.

Right now CloseFieldOnWall asks OwnerWall.GetLinearCloseCommandForChildField for a command covering blocks 1 to OverlayFieldModel.MaxBlocksCount. It emits 0x05 for each of those blocks and sends the result to the COM and network handlers. Nothing looks at InnerFields, so a move or close of one block also shuts the other painted blocks. I'll make the command builder skip any block whose number matches an inner field Id. The field argument still doesn't narrow anything: the command covers every block the overlay doesn't hold.

There is one edge case. When the overlay holds all MaxBlocksCount blocks, the command comes out empty. An empty frame shouldn't go out, so CloseFieldOnWall returns early in that case. The doc comment and the builder's comment need updating to match.

Tests should cover two blocks with the first moved. The close then lists only blocks 3 and 4, and the moved block is block 1. Closing the first block sends closes for 1, 3 and 4. Leaving CBD mode afterwards still closes all four.